The ranging-data processing repeats the null fallback for the incoming beacon list on every monitored location, building a fresh empty array each time. It also guards `appSettings.Locations` against null in two places, which obscures what the settings are meant to promise. The code should handle a null beacon list once per call and read locations directly, without changing which beacons are matched to which location.

Right now the ranging method filters `appSettings.Locations` by the monitored URL list, then loops over each location. Inside the loop it evaluates `rangingBeacons ?? new CYDAVIARangingBeacon[0]` before filtering by `Uuid == location.Uid`, so a null input allocates a new empty array for every location. `CheckActiveLocationChanges` also falls back to an empty `CYDAVIALocation` array when `Locations` is null. I'll resolve the beacon fallback once, before the loop, into a local `allBeacons`, and filter that per location. The matching stays the same: each location still gets only the beacons whose `Uuid` equals its `Uid`, and a null input still yields no beacons.

For locations, I'll drop the `?? new CYDAVIALocation[0]` in both methods and read `appSettings.Locations` directly. That is only correct if the settings implementation never returns null there. The settings code probably already ensures this, but it still needs a look before I rely on it, because a null would now throw inside the `.Where` call instead of being treated as an empty list. The null fallback for `BeaconsMonitoringEnabledLocations` stays as it is. Tests should check two things: a null `rangingBeacons` across several monitored locations still passes an empty array to `ProcessRangingDataAsync`, and beacons are still split correctly by location `Uid`.